The main window is missing state that several of its helper features need. The AF and IF windows, the advanced tuning input box, the FDM-S3 down-converter panel, the CPU load readout, the web plot image, the recorder, the loopback command server, OmniRig, CAT polling and the DX cluster link all depend on it. Without that state these features cannot work or even build. They should behave as before, and each should keep its state for as long as the window is open.

The main window's field region ends with the tuning-step list and its index. The main window's helper methods now sit in their own partial file: the AF/IF windows, the input windows, the CPU load reader, the web plot, the marker log and the down-converter helpers. Those methods refer to per-window state that has no declaration anywhere yet. I am putting that state next to the other private fields in the same region, not as locals or statics in the helper file. Much of it has to live across calls. The CPU load reader compares against the last reading time and process time, starting at DateTime.MinValue. Thread and telnet handles must be reachable when the window closes so they can be stopped. Keeping all of the partial class's state in one region also makes it easier to review.

A few edge cases shape the fields. The machine-wide CPU counter may not exist on some systems, so a failure flag keeps us from recreating it on every poll. OmniRig gets the same kind of "unavailable" flag. InputBoxOpen probably guards against opening a second input box. The down-converter codes 2 and 5 are named so comboS3DCM's bypass and ATT 16 dB entries are not magic numbers. The web plot defaults to 800 by 400. Tests should check that the first CPU reading works from the MinValue start, that a missing counter fails once without throwing, and that the cluster and CAT threads stop on close.